The camera is wrong in two ways. Its eye position is computed as if the player always stood at the world origin, so it does not follow the player when the player moves. Also, AngleBetweenTwoVectors does not return an actual angle. The camera should track the player, and the helper should give the true angle between two vectors.

In the camera update, the offset position is rotated by cameraRotationQ through Vector3.Transform and then used directly. It is never moved to where the player is. The world matrix already carries the player's placement, so the eye ends up circling the origin instead of the player. The fix is to add world.Translation to the rotated offset after the rotation. Doing it in that order means the offset is rotated about the player and not about the origin. It still needs checking that the look-at target a cameraDistance above the player is also expressed in world space, so the eye and the target agree.

AngleBetweenTwoVectors currently returns the raw dot product. That value is only a cosine, and only when both vectors are unit length. I'll normalize both inputs, take the dot product, and apply Math.Acos, so the result is in radians from 0 to π.

There are two edge cases. A zero vector normalizes to NaN. Floating-point error can push the dot product slightly past ±1, and Acos then returns NaN. I'll probably clamp the dot product before calling Acos.

Tests should cover three things. Perpendicular vectors should give about π/2, vectors of different lengths should give the same angle as their unit versions, and the eye position should move with the player's translation.